The boss scripts have picked up small readability problems. Some temporaries exist only to be passed straight to another call, and some variables have vague names such as "temp". In the ally Iron Man boss, tidy the movement helper and the missile-rain start-position picker. Behaviour must stay exactly the same. The aim is to make the attack logic easier to read and maintain.

MoveToPosition stores the result of GetPathToPosition in a local, then passes it to MakeBossMove with the completion callback and true. The local adds nothing, so I'll inline the call. GetMissileRainStartAttackPosition picks a random index into missileRainStartAttackingPositions and keeps re-rolling, up to 30 times, while the pick equals missileRainLastStartAttackPosition. It then records the pick as the new last position and returns it. The variable is called temp, which hides that it is the chosen position, so I'll rename it to position.

I'm keeping the loop structure as it is, including the redundant modulo and the 30-try cap. Rewriting the selection, for example by sampling from the list minus the last position, would change the random behaviour. That is out of scope for a pure readability pass. Evaluation order and arguments stay identical, so nothing else in the class needs to change. Similar cleanups in other boss classes belong to the same sweep. Because nothing observable should change, a test would just confirm that the picker returns the previous position, when more than one option exists, only if all 30 re-rolls land on it, and that movement still fires onCompleteMove.